The workflow engine's business exception type is spelled VALRELIOWorkflowBizExceptoin, with "Exception" misspelled. Every throw site in the engine services, the process-definition parser and the process/version services uses this misspelled name. Callers that catch it, and anyone searching logs or code for "Exception", have to know about the typo. The type should be spelled correctly everywhere it is thrown and caught, so that the public surface reads properly and new code stops copying the mistake. Error codes, message arguments and when each error is raised must not change.

Here the row-loading helpers throw the misspelled VALRELIOWorkflowBizExceptoin. Load throws it when the id doesn't parse or no TaskRow exists. LoadActive throws it when the row isn't an active task. Version lookup throws it when no version matches or the process is disabled. Dispatch throws it when there are no activities or when a node resolves to no executors. Each call passes an error code (BizErrorCode or EngineErrorCode) plus context arguments. Only the type name is wrong.

A subclass or alias with the correct name, kept next to the old one, would avoid touching every site. But it would leave two names for one concept and keep the typo visible. This is a compile-time identifier, so renaming it outright lets the compiler find every reference I miss. I'm renaming the class where it is declared and updating every `throw new` in lock-step. That covers this file, the task and instance services, the define parser with its INVALID_DEFINE and NO_SEQUENCE_FLOW cases, and the process service that passes string codes like "000008$NOT_FOUND_PROCESSVERSION". I will keep the arguments at each site exactly as they are.

Edge cases are mostly outside this code. Any catch blocks, `is` checks or serialized type names elsewhere still need a look. So do any consumers compiled against the old assembly, since a plain rename breaks binary compatibility for them. If something resolves the type by string name through reflection or configuration, the compiler won't catch it. I should search for the literal misspelling across the whole solution, including non-C# files, before calling the rename done.

Tests should confirm that each path raises the correctly named type with the same error code as before. Load with an unparsable id should give NOT_FOUND_TASK. LoadActive on a finished task should give TASK_NOT_RUNNING. Dispatch with an empty activity list should give NO_SEQUENCE_FLOW, and with only blank executors should give NO_EXECUTOR. A final grep for "Exceptoin" returning nothing acts as the regression guard.